The admin page that checks whether a file exists under the images folder and saves pages as htm/html accepts any file name text. Names such as "x.htm.aspx" or ones with folder parts are accepted. Only a plain file name ending in .htm or .html should be taken.

Today `fileExsit` takes `Request.QueryString[0]`, returns only when it is empty, and appends it to `Server.MapPath("..\\images\\")`. A value with directory separators or ".." therefore points somewhere other than that folder. The save routine tests the extension with `name.IndexOf(".htm",0)`, which is case-sensitive and only looks for the text anywhere in the name. So "page.htm.aspx" passes, "PAGE.HTML" is rejected, and the ".html" test adds nothing because ".html" already contains ".htm". I compare the name with `Path.GetFileName(name)` and return early when they differ. This rejects anything carrying folder parts without my having to list separators or ".." patterns myself.

For saving I take `Path.GetExtension` of the trimmed name, lowercase it, and require ".htm" or ".html". I keep the existing alert for that case. Then I require the trimmed name to equal its own file name, and show "存盘错误！" when it does not. The check trims the name, so I still need to see whether the later save code uses the trimmed or untrimmed `name`. Tests should cover "a.HTM" being accepted, "a.htm.aspx" being rejected, and "..\\a.htm" or "sub/a.htm" being refused on both paths.